In the reply-parsing routine of the AM/FM UI list processor module, a local variable is named TERMINATOR. It does not hold a terminator. It first holds the module ID read from the front of each reply, and later the function code. Its comment is also wrong: it says the variable first holds the "reply type". Anyone maintaining the parser is misled about what the value means when it is compared against MODULEID and when it is switched on. Please give the variable a name and comment that match what it actually holds. Parsing behaviour must stay exactly the same.

Each pass of the loop works on TEMP__DOLLAR__. The routine first uses Functions.Atoi on it, which reads the leading digits before the first "|", i.e. the module ID field. It stores that in TERMINATOR and compares it with MODULEID.UshortValue. Replies addressed to other modules are dropped there. On a match, MARKER1 is set to the position of the first "|". The variable is then overwritten with Atoi of the two characters after that bar, which is the function code. The switch dispatches on that code: 11 and 12 are list lines, 21 and 22 are the count, 1 and 2 re-request the current page. The name TERMINATOR fits neither use. The comment's "reply type" wording is also inaccurate, because the first value is the module ID. That mismatch is the whole problem.

I could split this into two variables, one for the module ID and one for the function code. That would remove the "meaning changes partway through" caveat entirely. But it adds a declaration and changes more lines in generated-looking, line-numbered code, where SourceCodeLine values track statements. The stated need is clarity without behaviour change. So I'll rename the existing ushort to REPLYFIELD, keep the single reuse, and correct the comment to say it holds the module ID field first and then the function code. REPLYFIELD describes both uses honestly, since both are fields parsed from the reply.

The rename has to cover every use: the declaration, the first Atoi assignment, the MODULEID comparison, the second assignment from Functions.Mid, and the switch expression. Any later reference in the case bodies also needs a look so nothing still points at TERMINATOR. No other file should refer to a method-local. Tests should confirm unchanged behaviour. A reply like "5|21|..." with MODULEID 5 should still route to the count branch. A one-digit code such as "5|1|" should still parse as 1. A reply with a different leading ID should still be ignored.